When the account server refuses a new MyDorvolia account, the flow carries on to the e-mail verification screen anyway. It should go back to the terms screen so the player can revise their details. Verification should only follow a successful creation.

In the FSM setup, createAccountFSMState has a single outgoing transition, to verifyEmailValidationFSMState, and a comment there says the move back to terms on a failed creation is not among these transitions. Meanwhile MyDorvoliaCreateAccountFSMState already tries to go to TermsAndConditions on failure. After that, CreateDorvoliaUserAndContinue still unconditionally transitions to VerifyEmailValidation once the await returns, so the e-mail check shows after a refusal. The fix needs two parts. I register a transition from createAccountFSMState back to termsAndConditionFSMState so the failure path is legal. Then, in the create-account state, I record whether the user was actually created (set right after the JWT token is stored) and only move to VerifyEmailValidation in that case.

I prefer a success flag over checking the current state afterward, because it ties the forward move directly to the outcome. The account-new.txt test should assert the exact menu order: terms shown twice, no verify-email menu, then back through the password, username, date-of-birth and e-mail menus to the title screen, with no exceptions.